The helper that checks whether the list's vertical scrollbar has reached the end is spelled "AtButtom" instead of "AtBottom". The same misspelling appears in several places, including one public method. It should read correctly everywhere so the code is easier to search and less confusing to read.

In this style class, the private IsScrListVerticalScrollBarAtButtom reports whether the scrollbar is enabled and at the bottom. The scroll handler calls it to decide when to run DisplayItemNumberNext and DisplayItemsChildren, so the list grows by one step. The name carries a typo, and the same spelling is repeated in another style class and in a public method on a TelbeLor class. Anyone grepping for "Bottom" misses all of them. I am renaming the method to IsScrListVerticalScrollBarAtBottom and updating its caller in this file. I am doing the same in the other style class and on the public method, so the spelling stays consistent. None of the method bodies change.

The public method is the risky part. Every caller of it, including any XAML or reflection use, has to be renamed too, and I still need to search the whole project for "AtButtom" to confirm nothing is left behind. No test should change behaviour. A clean build is the real check, plus one manual scroll to the bottom to confirm more items still load.